Several Dan-grid edits go wrong once a subtree above the edited rows is folded: marking rows as used, clearing them, and ticking an attribute in frmAttri. The results land on the wrong rows, or the same-tag and block follow-ups are skipped or misplaced. This happens because the grid row number no longer matches the position in the full document. After any of these edits, a folded document should end up exactly as the same edit would leave it unfolded. Matching rows elsewhere should follow, a block's trailing rows should take the right marker, and cell colours should change on the rows that were really edited.

Once a subtree such as front/note//note//front is folded, the Dan grid drops those rows. In the test document, the first sec's h sits at grid row 3 but at 段 position 6. The grid's backing table carries both an XMLNo and a DanJiNo for each row. Several routines still mix the grid row index with positions in g_DanNo as if the two were the same number. In the used-marking routine, OTTO runs over grid rows KAISHI to SYURYO. When a row is a block start (●), the loop that walks the following ○ rows starts at OTTO + 1 and indexes g_DanNo from there. Folded, that lands on the wrong 段 entries. The same routine then passes KAISHI and SYURYO to F_KaisoSameTag, which treats them as 段 positions when it looks for like tags elsewhere.

The unused routine has the same fault in four places. Both ● branches walk from KK + 1 through g_DanNo, and both F_KaisoSameTag calls pass newStartCnt and newEndCnt, which index into newTBL's rows. In frmAttri, after an attribute change, F_RefreshColorBetween gets RowIndex. That is a grid row, while the value beside it, DanJINo, is the 段 position.

I could try to translate grid rows to 段 positions inside F_KaisoSameTag or F_RefreshColorBetween. But both are probably called from unfolded paths too, and the callers already hold the table row with its DanJiNo. So the callers should read DanJiNo and pass it on. In the used routine I'll capture DanJiNo for KAISHI, for SYURYO and for each OTTO row, then use it for the ● walk and the F_KaisoSameTag check. The check runs after that walk, and a failure restores the snapshot. In the unused routine I'll use Dr("DanJiNo") + 1 as the start of the ● walk and convert newStartCnt and newEndCnt through newTBL.Rows(...)("DanJiNo"). In frmAttri, DanJINo replaces RowIndex. The call to frmMain.F_ViewGridDanJi keeps RowIndex, because it really is about the grid row.

Two edge cases matter. The first is a range that starts or ends on a block's closing row: in the test, marking h through /para must still let /h take the start marker "×(▼h)". The second is clearing a middle row and then a range from /para down to the next sec's start, which has to reach across blocks and their likes. Both cases depend on the ○ walk stopping at the first non-○ row in 段 order, not grid order. When nothing is folded, DanJiNo should equal the grid row, so unfolded behaviour is unchanged. I still need to check whether any other caller of these helpers passes grid rows.

For tests I'll add a document with a front subtree ahead of two sec elements whose children are alike. A helper loads it and makes h and /h a block through the replace dialog before folding. It then folds front and marks grid rows 3 to 6. The mark test asserts the used column from grid row 3 on, with the second sec mirroring the first. It also asserts that g_XMLData at g_DanNo(7), the block's /h, holds "×(▼h)". The unused test clears row 5, then rows 6 to 9, and asserts the column plus g_DanNo(13) as the second block's start.

For frmAttri I'll extend the existing fold test. It first gives the first sec a replacement, then folds, ticks the first attribute and double-clicks the second sec. With the correct row refreshed, g_XMLData at g_DanNo(9) should have F16_CellColor "0", because that sec's own attribute makes its copied replacement a rule of its own.